The camera controller keeps the desired field of view in a field named `wzoom`, a name that says nothing about its purpose. It should be renamed so that anyone reading the zoom code can see it is the value the camera eases toward. Zoom behaviour itself must not change.

In `AppControl`, a float field starts at 60. Each update sets it to 30 while the right mouse button is held and back to 60 otherwise. `Camera.main.fieldOfView` then lerps toward it using `Time.deltaTime*8f`. The field is the target field of view, but `wzoom` hides that. The "w" is unclear, and a reader has to trace the lerp to work it out. I'm renaming it to `targetZoom`, which matches how the lerp uses it.

This is a pure rename. The field is private and is referenced only inside this class, so its declaration, both assignments and the lerp argument are the only places to update. The values 60 and 30, the 8f factor and the existing comment that easing slows under timeScale all stay as they are. No test needs to change beyond confirming the zoom still eases to 30 on right-click and back to 60 on release.